The installer manager still depends on the legacy OM upgrade code and a SQL data-access library, and nothing defines the DM error codes it writes when there is no install result. It should build without those dependencies and report consistent codes for bad command lines and unexpected failures.

The Install class currently imports the MWInstallManager.LegacyOMUpgrade and LANRITOR.DataAccess.Sql namespaces. What it needs from the legacy area now lives in small classes in MWInstallManager and MWInstallManager.RebootHandling. These cover reading the uninstall password from OMDesktop.xml, installing and removing the MWInstallLauncher service, uninstalling the DM's MSI, and clearing the launcher after a reboot. With those in place, I drop the legacy using. I also drop the SQL one, which I believe is no longer referenced here. I still need to compile to confirm no type from either namespace is used elsewhere in this file.

Program.cs writes a DmErrorCode even when no install ran, for example after a bad command line or an exception before installing. So I put a small ERR_NUM enum on Install. It has ERR_SUCCESS = 0, ERR_INVALID_COMMAND_LINE_PARAMETER = 1001 and ERR_UNEXPECTED_ERROR = 1002. Zero deliberately matches InstallPackageErrorCode.Success, so callers read success the same way either way. I still need to check that 1001 and 1002 don't clash with any InstallPackageErrorCode value. Program.cs must be updated to use these codes. A test should pin each case: an invalid argument writes 1001, an unhandled exception writes 1002, and success writes 0.